Two places in the optimizer decide which precursor ions a user entered for a compound under a method: running the optimization and estimating the run's precursor and product-ion counts. Each spells out the rule (positive m/z, matching project method ID, case-insensitive) on its own, so the two can drift and the estimate can stop matching what actually runs. Both should use one rule.

`OptimizeCompound` filters `compound.Ions` with an inline delegate. The count estimate in the run data has its own copy of that filter, which also checks `method != null`. I'll move the predicate into one internal static method on `OptimatorRunData` that takes the compound and a project method ID, and call it from both places. I prefer a static over an instance method because the rule depends only on its arguments, and the optimizer calls it through the type. The estimate passes a null ID when there is no method. One edge case needs a look: `string.Equals` with a null ID matches ions whose own `ProjectMethodID` is null. The old `method != null` guard returned none in that case, so I need to check whether such ions can occur. A test should pin down that the count estimate and the optimizer agree on entered ions, including the case of a method row with no ions.

While I'm in `OptimizeCompound`'s energy-refinement loop, the `for` with no increment reads badly, since `measured` is assigned inside the body. I'll declare it first and use `while`; the behaviour stays the same.